Several places that rebuild the project tree call Update_GenTree with arguments left blank, relying on the parameters' declared defaults. The same holds for some other calls in the project, such as PAR_GEN_WALL_TH. Readers cannot tell what value is passed without opening the signature. The calls are also inconsistent: one tree refresh passes False explicitly while the import handler leaves the same slot empty. Every call should spell out all of its arguments in order, with no blank slots. Tree-refresh behaviour after CPT import and soil estimation must stay exactly as it is today.

Today the CPT import path, the soil-estimation path and the error-recovery path all call Update_GenTree with TREE_ALL, the design sections, soils, borings, buildings, footings, tiebacks, struts and slabs. Each call then leaves the tenth argument empty, passes 1 or 2, and ends with Project3D. The twelfth argument is empty in most calls, but one second pass already writes False there. The comment above that call points out exactly this difference, which shows how easy it is to lose track of what an empty slot means.

The cause is simply reliance on optional parameters at the call site. The same pattern shows up elsewhere in the project: PAR_GEN_WALL_TH calls with ",, ," gaps, a named AllData:= argument to CopyTo, and extension-style calls such as GlobalResultSummary.PassResultsToGridALL(...) and RETURN_WallString. Those are being rewritten to plain positional calls with every value supplied. For this file, the job is to put the concrete values into the empty slots of every Update_GenTree call.

I could leave the calls alone and just document the defaults, or add a small wrapper that fills the blanks. Neither fits the direction the other call sites are taking, which is explicit, fully positional arguments everywhere. A wrapper would also add a new name for something that is only a call-style cleanup. So I write False into the tenth and twelfth positions in each call and keep 1 or 2 in the eleventh.

The key risk is whether False really matches the declared defaults. I still need to open Update_GenTree's signature and confirm that both of those optional parameters default to False. If either default is something else, such as True or a value that is not Boolean, writing False would quietly change how the tree is rebuilt after import. The existing call that already passes False in the twelfth position suggests False is at least a valid value there, but it does not prove it is the default. The comment about the second tree pass describes a difference that will no longer appear in the text, so it is worth deciding whether it should stay as written. I also want to check the rest of the project for other Update_GenTree calls with empty slots, so the call style does not end up mixed.

A test should pin down that the tree contents, expansion state and selection after a CPT import, after running the soil-estimation form, and after the error-recovery path are the same as before. That includes both pass 1 and pass 2. If the project has any way to snapshot the tree nodes, comparing node lists before and after is the clearest check that False equals the old defaults.